When trade callers are added or removed, the "not logged in" mask on the custom control can get out of step with the real login state. The handler may run on a background thread, yet it reads the mask's visibility there. It also restores the last selected account or combination outside the UI thread. Both the mask check and the restore should happen consistently on the UI thread.

Right now the handler computes hasLogin from the trade caller count. It then compares the target visibility with borderUnLogined.Visibility on whatever thread raised the event. Only the assignment is posted through Dispatcher.InvokeAsync. SetLastSelectControl(hasLogin) runs immediately on the calling thread, without waiting for the posted assignment to run. So a background caller reads a WPF element's property off its owning thread, and the early-return decision is made against a value that a still-pending dispatch may be about to change. The selection restore also touches controls off the UI thread.

I'll move the comparison inside the InvokeAsync lambda so reading and writing the mask happen together on the UI thread. I'll put SetLastSelectControl after the assignment in that same lambda. That way it still runs only when the visibility actually changes, which keeps its current guard. The count check stays on the calling thread. Other overlays in the project that share this compare-then-dispatch pattern need the same move. A test should raise the event from a non-UI thread. It should then check that repeated adds with an unchanged login state re-apply nothing, and that a real state flip updates the mask and restores the selection.